The serial-device fake that lets tests play a device on a form's serial port lives inside the CANFD test class and works only for forms with that exact receive buffer. Tests for other serial forms, such as ECAT_TTL, cannot use it. So the ECAT_TTL test only converts the config struct by hand and never runs the form's own read and write buttons. I want a serial fake that any form using the same port field can share. Its replies should reach the form the way real received data would, through the form's receive handler. Then ECAT_TTL's get and set handlers can be tested end to end.

Right now the CANFD tests hold a private `SerialDevice`, a `RealProxy` put in place of the `SerialPort`'s internal stream. It marks the port open and records every Write in `Frames`. Twenty milliseconds later it copies the reply straight into the form's `receiveBuffer` field and sets `receiveCount`. The test class also has a private `Hex` helper for writing expected frames. Both are tied to this one class. The reply path also goes around the form's receive logic and writes the fields that the CANFD forms' handler would normally fill.

That bypass is the real problem. Mono never raises `DataReceived`, so something has to deliver the bytes. Writing private fields by name only works for forms whose handler stores data in `receiveBuffer`/`receiveCount`. ECAT_TTL probably keeps its received data differently. Even if the names matched, its parsing code would never run. A fake that feeds the port itself and then calls the form's handler reaches every form that reads from `serialPort_Cfg` in `SerialPort_CfgDataReceived`. It also exercises that handler's own code instead of skipping it.

So I move `SerialDevice` and `Hex` into the shared `Ui` helpers and change how replies arrive. The proxy keeps a byte queue standing for the line. Write still records the frame and computes the reply. After 20 ms a thread puts the reply on the queue and calls `SerialPort_CfgDataReceived(port, null)` on the form. It does that only if `port.IsOpen`, so a form that has closed its port by then gets no stray call. The proxy now also answers `get_BytesToRead` with the queue length. Read dequeues up to the requested count at the given offset and returns how many bytes it actually copied, which can be fewer when the queue runs dry. Every other call still returns a default value for its return type. Write, Read and BytesToRead all run inside a lock on the queue, and the delivery thread takes the same lock to enqueue. This matters because the handler reads on a background thread while the form may be writing.

I need to check that every form these tests drive really has a `SerialPort_CfgDataReceived` with the usual `(object, EventArgs)` shape that `Ui.Call` can find. Each one must read via `BytesToRead` and `Read` rather than through some stream call the proxy does not handle. The CANFD forms in particular need checking, since until now their handler was never run in the tests. Passing `null` as the event args assumes the handlers ignore them, and that needs a look too.

Once the helpers are shared, the CANFD tests only lose their private copies and call `Ui.Hex`. The header comment should point to the shared device. Their expected frames stay byte for byte the same, so if they still pass, the CANFD forms still read replies correctly through the new path. The now-unused `using` directives for ports, reflection, remoting and threading can go from that file, and `Ui` gains the remoting ones.

The ECAT_TTL test should become a real round trip. The device returns the 12-byte config reply when the request's third byte is 0x02 and a short acknowledgement otherwise. The test clears a couple of boxes and clicks `Button_Get_ComClick`. It then expects the "获取参数成功" message, the six boxes reading "9600 None 1 10 16 16", and the read request `01 42 02 00 00 00 7D 78`. Next it changes values and clicks the config button, and checks that the write frame carries those values with its CRC high byte first.